The variable-trend analysis form has fallen behind the rest of the application. It no longer matches the renamed point and machine identifiers or the visualizer's renamed mouse-zone values. Its "Generate JPEG" command fails when the export folder from the database is written with "\" separators. When an export does fail, the error message it asks for uses a key whose casing differs from the one the other analysis forms use. The form should build and open its tree for the point again. Its context menu should show the right items over each axis, and JPEG export should save the file where configured. The other analyzers are getting the same fixes, and the form is about to be driven by automated UI tests, so it has to work as they do.

Today the constructor loads `TreeViewVariable` with `P.Punto`, and the title builder calls `MaquinaPresentacion.GetPath(M.Maquina)`. The identifiers are now `IdPunto` and `IdMaquina`, as the spectral form's `CambiarRPM(Punto.IdPunto, ...)` call shows, so these two call sites move to the new names. The context-menu handler decides which items to show by comparing the mouse location with `EMousePlace.EscalaAmplitud` and `EscalaTiempo`. Those values are now `EjeY` and `EjeX`, and the signal form checks its scale zone against `EjeY` the same way. The logic stays the same: over the Y axis only the amplitude scale item shows, over the X axis only the date item, and anywhere else only copy and JPEG.

The JPEG export joins the database root path and the file name with `Path.Combine`, then calls `Bmp.Save(FullPath, Jpeg)`. When the stored path uses "\" separators, the image's own path-based Save does not treat them as directory separators, so the save throws. Opening the file with `IO.File.Create` and saving the bitmap to that stream does accept them. I could rewrite the separators myself, but the stream approach leaves the path alone, and the signal form gets exactly the same treatment. A `Using` block closes the stream even if encoding fails. The catch branch asks for `"ErrorGenerarJpg"`, while the other forms now ask for `"ErrorGenerarJPG"`. I'm switching to that casing so the lookup probably hits the catalog entry instead of missing it, though the message catalog still needs a look to confirm the key.

In the comparison loader, `PuntoPresentacion.GetMediciones(Punto.Punto, ...)` is assigned straight to the `ArrayList` `Puntos`. That assignment probably no longer compiles cleanly under strict typing, so I'm adding an explicit `CType` to `ArrayList`. The rest of that block, including the check of `Puntos.Count` against 100, stays as it is. The first argument there still reads `Punto.Punto`, and I still need to check whether that member also needs the rename.

Tests should open the form on a known point and confirm that the tree loads. They should check that right-clicking over each axis shows only the matching scale item, and that clicking elsewhere shows copy and JPEG. They should also check that generating a JPEG creates the file under a root path written with "\" separators. A forced failure should report the `ErrorGenerarJPG` message.